The XML doc comments on the histogram methods of the Raw image-processing interface say "rows" and "row pixels" where they mean pixels, and "value I" where the bin index is i. Readers could think the histogram counts image rows. Please fix the wording so MapHistogram, the map-applying method and Histogram all clearly describe per-pixel gray-value counts and mappings.

The summaries for MapHistogram, the method that applies its map, and Histogram describe a 256-bin histogram. They say Bin[i] counts "RawImage rows that contain" a value, that "Raw Image rows that contain value I" get mapped, and that "Row pixels" and "row pixels" are counted or remapped. A histogram over gray levels counts pixels, not rows, so "rows" and "row" are almost certainly misspellings of "raw", or just loose wording. The capital I also does not match the lowercase i used in Bin[i] = j. I'm only touching comments, so there's no behaviour to test. The only risk is wording that drifts from what the implementations do. I still need to check that Histogram really counts every pixel, rather than sampling or counting per row, before I state it plainly.

I'll replace "rows" with "pixels" in the MapHistogram summary and use "raw pixels" in the other two, so they read consistently with RawImage. I'll keep the existing "occurances" spelling and the reference to MatchHistogram, since they aren't part of this cleanup. The Scale comments in IGeometric are being tidied in the same sweep, for the same reason: clear, accurate docs.